When the device information lacks the widget feature key, the viewer sample treats widgets as unsupported. A key that cannot be read should count as supported, both at startup and in the buttons. The sample's test log also misreports: ActivateFaultedWidget logs Pass even after it fails, and the effect check puts the shader on the wrong map.

In the branch that builds the WidgetViewManager, isWidgetSupported is never assigned. When the feature key is missing, the flag probably keeps a default of false, so the button handlers act as if widgets were unsupported. Adding a widget on such a device then never reaches the path that reports WidgetCreationAborted. I will set the flag to true in that branch, with a comment saying a key that cannot be read counts as supported. That way the buttons agree with the startup decision, and no handler has to repeat the check.

There are two other defects. First, the shader entry is added to retryText instead of effect, so the effect map assigned to _widgetView.Effect is empty. Second, the ActivateFaultedWidget Pass log sits after the try/catch, so a caught exception logs both Fail and Pass. I will move Pass inside the try. The companion sample has the same two mistakes and needs the same fixes. The test should run the missing-app case both with the original information.ini and with its shell.appwidget line stripped. In both runs it should expect the WidgetCreationAborted Pass and no WidgetAdded.